The local variable names in the texture-creation code are misleading. In the stream-loading path the Direct3D texture is called `gpuTexture`. In the create path it is called `systemTexture` in all three branches, even though the same kind of object is passed into the `Texture` constructor at different argument positions depending on the branch. Someone reading this code could easily conclude that a texture lives in system memory, or is the system copy, when that is not what the name is meant to say. I want one neutral, consistent name for the raw Direct3D texture in these paths, with behaviour left exactly as it is.

Both creation paths build a raw `Microsoft.DirectX.Direct3D.Texture` and wrap it in our own `Texture` together with a `SurfaceDescription`, mip level count, usage and a new id. The stream loader calls `TextureLoader.FromStream` and keeps the result in `gpuTexture`, which it passes as the first constructor argument with `null` as the second. The size-based creator has three branches: render target, depth stencil, and plain. Each branch constructs a Direct3D texture into a local named `systemTexture`. The render-target and depth-stencil branches pass it as the second argument with `null` first. The plain branch passes it first with `null` second.

The problem is purely one of naming. The existing comment says render targets and depth stencils pass their texture "as the device copy and no system copy", yet the variable handed over in exactly that position is called `systemTexture`. That name directly contradicts the comment next to it. Meanwhile the loader uses `gpuTexture` for an object of the same type. A reader trying to work out which constructor slot means what gets conflicting signals from the two functions.

I could try to name each local after the role it plays in its branch, something like device versus system. That would put different names in sibling branches and tie the variable names to constructor semantics the comment already describes. If those semantics ever shift, the names would go stale again. Naming the variable after what it is, the DirectX texture, is accurate in every branch. So I am using `dxTexture` everywhere and leaving the role to the argument position and the comment.

Scoping is fine for this. Each of the three branches declares its local inside its own block, so reusing `dxTexture` in sibling blocks compiles cleanly in C#. It also does not clash with the outer `texture` local or the `Texture` type. Nothing about arguments, pool calculation, usage conversion or the description sizes changes. The render-target and depth-stencil branches still describe the surface with the unrounded `width`/`height` rather than `texWidth`/`texHeight`, and the loader still uses `info.Width`/`info.Height`. This fits a broader naming cleanup in the same area. The pixel-copy code is getting the same treatment, where a byte-per-pixel value was misleadingly called `pitch` next to the real `texturePitch`.

Because this is a rename only, there is no new behaviour to pin down. The main check is that the project builds and that existing texture creation and loading behave as before. That means render targets and depth stencils still put the texture in the second constructor slot, plain textures and stream-loaded textures still put it in the first, and descriptions keep the same dimensions and format. If a test around texture creation exists, it should assert those slot placements and description sizes. That would catch an accidental swap made while editing these lines.